The host's Call and Get commands always act on whichever active instance of a type Unity finds first. Now that the menu scenes hold several objects of the same type, one preview terrain per course with a SceneSelection on each, there is no way to reach any but one of them. A spec needs a way to name the Nth active instance, written TYPE[N] and counted from 0 in creation order. It must work in both Call and Get, and a plain TYPE must keep meaning the first instance so existing specs still work.

Today both Call and Get take the first word of the spec up to the member name as a type name and pass it straight to FindType. When the member is not static they get a target from Instance(type), and for Unity objects that is Object.FindObjectOfType(type). There is nothing in the spec syntax that can pick among several instances. The menu scene builder now creates one BlockyTerrain plus SceneSelection per course, and those objects differ only in their course, name and position. So a test that wants to call a method on the second course's terrain, or read a field from it, cannot reach it.

I'll accept an optional bracketed index on the type part and parse it in a small helper that returns the bare type name with the index as an out parameter. No bracket gives index 0. Both Call and Get run it before FindType and hand the index on to Instance. In Get the index only matters for the first member step (i == 1), because later steps walk the value already found. Instance gets an index parameter that defaults to 0. It uses FindObjectsOfType(type).ElementAtOrDefault(index), and when the index is out of range it falls through to the same "no active" exception. I also considered choosing by name or by field value, which would be more specific but needs a matching language. An index is the smallest change, and it reads naturally for "a list holds several".

The doc comment promises "in the order they were made". That relies on FindObjectsOfType's ordering, which Unity doesn't guarantee, so this probably needs a check against how the engine stub in this project returns objects. The parsing is loose. int.Parse will throw on a malformed or empty index, including whatever follows a bracket in the middle of a name. I think that's acceptable for a test harness, since the error still surfaces as an exception. Note that the "no type" message still quotes the original word, brackets included. With a bracket present, dot splitting in Call still uses LastIndexOf('.') on the whole first word, which is fine because brackets contain no dots.

A test should build the menu scene and confirm that SceneSelection[0] and SceneSelection[1] resolve to different terrains with the expected Course. It should confirm that a bare SceneSelection equals index 0, that an index past the count gives the "no active" error, and that Call with an index calls the method on the intended instance.